Under Mono, typing a new narrow taxiway width into the text box in the View menu does nothing. The box never loses focus there, so the width is never applied and narrow links are not rebuilt. Closing the submenu should apply the width, with the same check for bad input as on Windows.

Today tbSetNarrow_LostFocus parses tbSetNarrow.Text, stores the width and rebuilds. It is wired only to tbSetNarrow.LostFocus, and Mono probably never raises that event for a text box hosted in a menu. I will also hook the handler to mnuView_SetNarrow.DropDownClosed, since closing the submenu is the point where the user is done editing on both platforms. A separate handler would only repeat the same logic. On Windows both events may fire, so the same value can be applied twice; that should be harmless, but it is worth a look.

There is one edge case. The MsgBox closes the menu, which raises DropDownClosed and re-enters the handler. If the text still holds the bad value, the error dialog appears again. So I restore the text from nTwy_Width_Narrow before calling MsgBox. The re-entrant call then parses a good number. ShowViewTicks moves out of the constructor into the load path, after InitializeSystem, so the ticks and the width reflect the loaded settings. The test should raise OnDropDownClosed, not OnLostFocus, and assert that the width becomes 20 and that one TAXI_NARROW surface results.